When the returned package cannot be processed during printing, the failure is sometimes silent. No error dialog appears, the print button is not re-enabled, and the flow carries on as if it succeeded. Any processing failure should stop the flow and be reported to the user.

In the print path, the handler calls OrgPackService.OrgPackSrv.ProceByReturnTirPack with endjson_tmp. Today it only treats a false return as an error when ErrorMsg is also non-empty. So if the call fails but leaves ErrorMsg empty, the branch that shows the error box and sets btnPrint.Enabled back to true is skipped. Execution then falls through as though the package was handled. The root cause is that the code relies on the message text, not the boolean result, to decide success.

I'll gate the branch on the return value alone. Any false result then enters the error handling. The catch is that MessageBox.Show may be handed an empty ErrorMsg, which gives a blank dialog. That is still better than silently continuing, though a default message could be worth adding later. I still need to check whether ProceByReturnTirPack ever returns false on purpose as a benign "nothing to do" signal with no message. A test should stub a false return with an empty ErrorMsg and confirm the error path runs and btnPrint is re-enabled.